Comments in the file-system import view model still carry bug-tracker references such as "Defect(1267019)" and "Bug(epr #959041) and Defect(891414)". These ticket numbers mean nothing to readers of the code and clutter it. They should be removed, leaving the behaviour and the useful explanatory comments intact.

There are three spots in this file. A standalone comment naming Defect(1267019) sits right before the call to SetImportModeItemAction. The summary of that method ends with "For Defect(1267019).", and I want to keep its first sentence. In the reload path, a "////" comment citing the epr bug and Defect(891414) sits oddly between `if (folder != null)` and its opening brace. I can drop the two standalone comments outright and trim the summary line. This is comment-only work, so the generated code does not change: the if statement still guards the same block, and SetImportModeItemAction still runs after FireModelActionStateChangedEvent.

The same cleanup goes across the import area. There are ticket prefixes in the device detector switch, the TargetDrive new-folder text box and the tag tree selection comments, plus a bug note in the view factory. In each case I remove the ticket reference and keep the explanation, except the view factory note, which has no explanation and is dropped entirely. No new tests are needed. A build and the existing tests are enough to confirm nothing else changed.